Two problems with barcode stock lookups. First, a barcode or stock-place code that contains an apostrophe (for example B'7 or SP'03) breaks the barcode and place-code inventory queries, so stock held under such codes cannot be found. Second, when the requested quantity equals exactly what WMS holds but is more than K3 holds, the quantity check does not report K3's smaller quantity. Quoted codes should behave like any other code, and this boundary case should report K3's quantity, because otherwise operators get wrong or missing stock figures.

The view and audit classes build their procedure calls by pasting the barcode or place code between single quotes. A code containing an apostrophe ends the string literal early, so the call fails and the lookup returns nothing. Doubling quotes at each call site would work, but the SQL helper already accepts named parameters through an anonymous object. So I am moving the string arguments to @-parameters in the stock-bill DAL, the ponderation temp DAL and the inventory views. The remaining callers in other DAL files still need a look.

CheckQtyByBarCode compares the requested sQty with MRelQtyWMS and MRelQtyK3 using strict inequalities on both sides. When sQty equals MRelQtyWMS and exceeds MRelQtyK3, neither of those branches matches, so the call falls past them and does not report K3's quantity. The symmetric case, sQty equal to K3 and above WMS, has the same gap. Making the matching side inclusive (<=) closes both cases without changing the strictly-between cases. The same comparison block appears twice in the DAL, and both copies get the same fix.

The tests should pin both behaviours. For quotes, I will insert a stock place 'SP''03' and a barcode 'B''7', stock 3 of it at that place, and check four things: GetMaterByBarCode_View and GetICInventoryByBarCode_View return the expected quantity and rows for B'7, GetMaterByBarCodeSP_View finds B'7 under SP'03, and GetICInventoryByBarCodeSP_View sums to 3. For the boundary, the B1 fixture has WMS at 10 and K3 at 8. A request of exactly 10 must return false with dRel 8 through all three overloads: the view by bill type, the view by location and batch, and the audit one. This sits next to the existing 9 and above-both cases.